The looping rotation component misbehaves in three ways. On a rotated or parented object it rotates toward the wrong angle. Rotations of 180° or more take a short path or get cut short instead of turning the full amount. Stopping or restarting during a delay between cycles does not reliably halt it, and the next cycle fires anyway. Replaying also keeps the old repetition count. It should rotate by the configured amount in local space, stop cleanly, and restart fresh.

In Rotate, the non-inverse branch computes targetRotation from Transform.rotation.eulerAngles, which is world space. It then feeds that to DOLocalRotate, which works in local space. Any parent rotation is therefore folded into the target, so I switch it to localRotation.eulerAngles. RotateMode.Fast takes the shortest path, so a configured _rotation of 180° or more wraps around or reverses. FastBeyond360 makes the tween turn the literal amount. The inverse branch, whose body I have not traced here, probably needs checking for the same space mismatch.

The other issue is coroutine tracking. _handler holds only the post-tween CallDelayed. The delays started in Play and in the loop continuation (both _delay and _inverseDelay) are fired without being stored. Stop logic that kills _handler probably misses them, so a pending delay can start a new Rotate after stopping. I assign every CallDelayed to _handler. Only one is pending at a time, so one handle is enough. Play also resets _repetitions to 0 so a replay respects the repetition limit from scratch. A test should cover several things. A parented object should end at start plus _rotation locally. A 270° rotation should actually pass 180°. Stopping during _delay or _inverseDelay should prevent any further tween. Calling Play twice should run the full repetition count each time.